The same "open a connection, bind each placeholder in the SQL as a parameter, load the rows into a DataTable" routine is written out twice: once in the FTP client's data-set lookup and once in the expression UI's query preview. The two copies already differ in small ways. I want one shared routine on the data source that both call, so fixes land in one place.

Right now the client method builds a DbConnection from the data source and opens it. It rewrites set.Statement with m_placeholder, creating a parameter named "p" plus a count for each match and binding values[m.Value]. It then loads a reader into a DataTable named set.TableName or set.Name. The UI preview does almost the same with its own regex, but it names parameters "@p…" and leaves any placeholder it has no value for as written. The data source class is where connections are already created, so a Query method there that takes the SQL, a Regex and a Func<Match, object> fits both callers. It leaves a placeholder unchanged when the function returns null. It also disposes the command, which the client code never did.

In the client, the call becomes ds.Query(set.Statement, m_placeholder, m => values[m.Value]), and the table name is set afterwards. The System.Data.Common using can go. One behaviour shift needs checking. If values returns null for a key instead of throwing, that placeholder now stays as text in the SQL; before, it was bound as a null parameter. A test should pin down the "@p0…" naming, the table name fallback from TableName to Name, and what happens to an unresolved placeholder.